The weather reader turns its three boolean flags (pressure correction, temperature correction and pressure PPM) into values differently from how the rest of the XML import code reads node values. It should read them the same way, so that missing or odd nodes behave consistently across importers.

Right now WeatherReader reads the three instrument flags (keys 113758, 113760 and 113798) through GetBoolOrElse(false), which it calls on the child node. Elsewhere in the import code, XmlValues.GetNodeValue is the shared helper for pulling text, doubles and defaults out of nodes. XmlValues.ReadPoint already uses it with a double.NaN fallback, and the point-record parsing is moving onto it too. Keeping a second route for booleans in this reader means its behaviour for absent elements or unusual text may drift from the shared helper. So I switch just these three flags to XmlValues.GetNodeValue(node, false). False stays the default.

The doubles in this reader (temperature, instrumentPressure) stay on GetDoubleOrElse for now. I'm not widening the change. I still need to check that GetNodeValue has a bool overload that takes a default and handles a null node. The indexer returns null when the child is missing. A test should pin down that a missing flag gives false and that "true" and "false" text parse as expected.